The access point Telnet client fails in several ways that users see. If the device is unreachable, Connect hangs forever instead of reporting a failure. When the device closes the connection, or a read fails, the receive loop stalls and the application is never told it is disconnected. Any text that arrives before a Telnet command in the same read is lost. When more than one client is in use, each one can return text that another client received. Connect should fail promptly with an error, closing should end the session cleanly, and each client should keep all of its own text.

Connect calls BeginConnect and then blocks on _connectDone.WaitOne() with no timeout. ConnectCallback only sets that event when EndConnect succeeds. When EndConnect throws, the catch block logs the exception and nothing else happens, so the caller waits forever. I plan to set _connectDone in that catch as well. Connect then checks _client.Connected after the wait. If the socket is not connected, Connect closes it and throws "Unable to connect to" plus the address. The existing caller path then sees a normal exception. I prefer this to adding a timeout to the wait, because a timeout would still leave a failed attempt looking like a slow one.

ReceiveCallback has a similar gap. When a read returns zero bytes, which means the peer closed, neither _receiveDone nor _shutdown is set, so ProcessReceive keeps waiting. An exception inside the callback is only logged. For a zero-byte read, I plan to set _shutdown and then signal _receiveDone, so the loop wakes and exits. For an exception, I plan to do the same and also call PostDisconnectedEvent(this), so listeners learn the connection is gone. The ordering matters: _shutdown has to be true before the event is set, or the loop may wake and start another read.

The IAC stripping only keeps the text after the last IAC. For example, 'O' 'K' followed by IAC WILL x keeps nothing. I plan to append the text between skipOffset and each IAC as the loop meets it, then move skipOffset three bytes past the IAC as it does now. The text after the last command is probably still appended by the code that follows the loop, but I need to check that, and also check what it does when an IAC falls within the final two bytes of the read. Each command is still assumed to be exactly three bytes long.

_response is static, so every instance reads and overwrites the same string. Making it an instance field fixes the mixing of responses, and the constructor comment needs to stop saying it is shared. The VR5 and UEMux clients carry the same faults and need the same fixes. Tests should cover these cases: connecting to a closed port throws instead of hanging; closing the peer ends the receive loop; "OK" before or after a command is kept; and two clients do not see each other's text.